Deleting a record or clearing a table does not mark the database as having unsaved changes, but adding or modifying a record does. As a result, removals can be silently lost when saving depends on the dirty state. Removals should count as modifications, just as additions and edits already do.

Right now `Delete` returns true early when the key does not exist. Otherwise it removes the key from `myDB.GetTable(tableName).Table` and returns true, and nothing else happens. `Clear` simply empties the table. The comment in `Delete` even records that, unlike Add and Modify, neither of them sets the dirty flag. Anything that decides whether to persist by checking `DBMS.Instance.IsDirty` will therefore skip a save when the only changes are removals. I'll set `DBMS.Instance.IsDirty = true` after the actual removal in both methods, to match Add and Modify, and rewrite the comment to say so.

For `Delete`, I'll keep the early return for a missing key ahead of the flag. A no-op delete then still counts as success but does not mark the database dirty. `Clear` sets the flag even on an empty table, which is harmless. Tests should check four things: deleting an existing key makes IsDirty true, deleting a missing key leaves it unchanged, Clear sets it, and the return values stay true. Overrides of these virtual methods in subclasses probably need a look, in case they bypass the base call.